The server setup no longer compiles against the current core library. The game-mode and asset-version enums have been renamed: game modes are now upper-case platform names, and asset versions are named for the environment they serve, such as development, internal test, production and external test. The platform string and the asset version picked for each project and server version must keep mapping to the same environments they do today, using the new names.

Right now the constructor switches on GameCore.CurrentGameMode using Video, Android and iOS, and sets Platform to "Video", "Android" or "iOS". It then picks an AssetVersion: DevMagicMirror by default; for "example-project", DevMagicMirror on "stagingalpha" and DevLive otherwise; for "live-example-project", Live on "production" and LiveMagicMirror otherwise. None of these member names exist in the renamed enums, so this no longer builds. The economy code also compares against an old GameMode name, CloudAcuB99Android, and needs the same ANDROID rename.

I plan to rename the enum members one for one and leave all the logic alone. The game modes become VIDEOBET, ANDROID and IOS. The asset versions become DEVELOPMENT in place of DevMagicMirror, INTERNAL_TEST in place of DevLive, PRODUCTION in place of Live, and EXTERNAL_TEST in place of LiveMagicMirror. The platform strings stay exactly as they are, since other code probably depends on them. I still need to check that this mapping matches what the library intends, especially that DevMagicMirror really corresponds to DEVELOPMENT. A test should pin down which AssetVersion each project and server-version pair produces, plus the fallback to DEVELOPMENT for any other project.